The tests repeat the same small pieces of setup in several files: giving the form its home-office password, pressing Ctrl+F1, and checking that a label's text shows in full. The copies have drifted apart. One label check here ignores the label's padding, so it can pass when text is actually clipped. Each of these should have a single shared definition that all the tests use.

In this file, the value-dialog test decides whether the label is whole by measuring its text with word-wrapping at the label's full Width and comparing that to Height. It ignores Padding, so a padded label can clip its text and still pass. The save-as test elsewhere already measures against Width minus horizontal padding and Height minus vertical padding, which is the correct check. I'll move that version into UserFolder as a static Whole(Label), use it in both places, and keep the extra condition here that the label's bottom sits at or above the top of the highest button. For a label with no padding the result is the same, so only padded labels get stricter.

The password and Ctrl+F1 setup are also copied. This file and another test file each set UnlockPass through reflection inline, and each calls FormEIA_KeyDown with Keys.F1 | Keys.Control. HomeOfficeTests already has Password and Key helpers that do exactly this, but they are private. I'll make both internal and call them instead of adding a second shared copy. That leaves one place to update if the field or handler is renamed. The behaviour of these tests stays the same, so the existing assertions should still pass. The one thing to watch is that the stricter label check still holds for the value dialog.